Segment playback in the phone-box app stops too early. When a recorded segment is played, the audio cuts off about one second before the segment's end timestamp. Playback should stop at the segment's end so the last words of the clip can be heard.

Right now the player starts with playModel.Ctlcontrols.play(). Then SetStopTime is handed endts minus startts as the delay in milliseconds. The existing comment says the seek begins one second before startts. So the stop fires a full segment length after a start that was already a second early, and playback ends about a second before endts. The fix is to add that early second back onto the delay. For endts 9800 and startts 5300 the delay becomes 5500 ms, not 4500.

I won't change the seek itself, because the early lead-in is probably intentional context. The edge case is a startts that contains "-". In that case the seek probably doesn't get the one-second lead, so no extra time should be added there. Whoever owns the seek logic should confirm that the "-" check matches how that case is handled. A test should check that the delay is the segment length plus 1000 for a normal startts and exactly the segment length when startts contains "-".